The BatWave enemy in the scene setup is placed and moves wrongly. It sits at x 160 and drifts forward at speed 0.5, so it doesn't fit the Level2 layout where one enemy of each kind lines the floor. Put it later along the path and have it sweep back toward the player, so the new enemy tests can reach and check it.

Right now the scene builder creates BatWave through Enemy("BatWave", 160, …) and gives its BatWaveBehaviour a height of 1.5, a length of 1 and a speed of 0.5. The Level2 enemy tests walk the player right along the floor, swinging as they go. The inputs are tuned to exact positions: the PastArcher route leaves the player at x 120.7 with the armor 3.3 ahead. A wave at 160 that drifts forward doesn't line up with that map. The bat wave should sit further along, at 190, and come back toward the player. That means a negative speed, -1, which presumably also makes it move twice as fast.

I'm only changing the x position and the speed. Height 1.5, length 1 and the 0.8 hitbox stay as they are. I'm assuming BatWaveBehaviour reads the sign of speed as direction, and that still needs a check in the behaviour. The README map of Level2 should list the new spot. A test should pin down that the wave starts near x 190, moves toward smaller x over time, and can still be reached and killed by the player.